The client library does not work under Mono. Caller ID data from the modem never reaches the monitor there, because the serial port's DataReceived event never fires, so incoming calls go undetected. The data access layer has also moved to a new namespace with a renamed connection class, and the client must build against it. Calls should be detected the same way on Mono as on .NET.

Right now the client opens its database by constructing a DatabaseConnection from the GalneVioDALMsSqlCe namespace. That layer now lives in GalneVio.DAL.MsSqlCe, and its connection class is CyvoraDatabaseConnection, which the new tests also use. So I need to update the using directive and the constructor call. The connection string and the Open() return value stay as they are. The serial side works through SerialPort_DataReceived, which the framework raises when bytes arrive after the modem is reset and caller ID is enabled. Mono never raises that event, so nothing is read.

I'll leave the handler as the single place that parses modem input, and add a fallback only when Type.GetType("Mono.Runtime") is non-null. That way .NET behaviour does not change. The fallback is a background thread that runs while SerialPort.IsOpen. It checks BytesToRead every 100 ms and calls the existing handler with null event args. I still need to confirm the handler never dereferences its args. I start the thread after the caller-ID enable command so the modem echo goes through the same path it does on .NET. Marking it IsBackground stops it from keeping the process alive. The loop sits inside a try/catch, so closing the port mid-read ends the thread quietly. A test should pin down that the database still opens through the renamed class against the schema. Serial polling is hard to test without a modem.